Tiled TIFFs with 16-bit RGB samples (48 bits per pixel) come out wrong. A row that crosses several tiles is read as if it lay in one strip as wide as the image, so pixels from the second tile onwards are taken from the wrong place. This happens whether the tiles are uncompressed or PackBits. Such files should give the same pixels as an equivalent striped file: each stored row segment should come from the tile that holds it. This matters because scanners and GIS tools often write 16-bit tiled images. The tests need to cover both compressions.

Today readStoredRow picks a single strip index, plane times stripsPerPlane plus the row divided by FRowsPerStrip. It then reads _bytes from offset _start, either by decodeLine or by seeking into FStripList. Callers pass _rowBytes as FImageWidth times the stride, which is 6 plus FExtraBytes for 48-bit pixels, or FImageWidth for a separate plane. prepareDecoders sets the decoder's RowBytes the same way, from FImageWidth. For striped files that is right. For a tiled file it is not. A stored row inside a tile is only one tile wide, and a full image row is spread over TilesPerRow tiles, so anything past the first tile is read from the wrong bytes.

I want readStoredRow to walk the requested byte range in pieces that each lie inside one tile. For each piece the tile index is the band index times the number of tiles across, plus the tile column, which is (_start + done) / _rowBytes. The offset within that tile's row is the remainder. The piece length is the smaller of what is left and what remains in that tile row. For strips, across is 1 and _rowBytes is the full row, so the loop runs once and matches the current behaviour, provided the width I pass still equals the image width for strips. The index formula also assumes FRowsPerStrip holds the tile height when the file is tiled. I think it does, but I still need to check.

That means _rowBytes has to mean one stored row of a strip or tile. The callers should pass ClusterWidth instead of FImageWidth; I expect ClusterWidth gives the tile width when tiled and the image width otherwise, and I should confirm that. The decoder's RowBytes should use FTileWidth for the same reason, and I need to check that FTileWidth equals the image width for striped files. The planar path calls readStoredRow too, so it changes the same way. decodeLine must now write at offset done in the output buffer rather than 0. The uncompressed branch needs a fileStream.Read that takes an offset, so I need to confirm that overload exists.

I could instead decode whole tile rows into a scratch image row and slice out the requested range. That costs a full row buffer per call and duplicates what the chunked loop does naturally, so I'll keep the loop. Edge cases: a range that starts or ends partway through a tile; a range that stays inside one tile; right-edge tiles padded beyond the image width. In the padded case _rowBytes counts the padding, so the offsets remain correct.

For tests, WriteTiledTiff currently writes 8-bit PackBits tiles only. I'll add a bits parameter and a compression parameter, where 1 means uncompressed. Sixteen-bit samples store 100 times the 8-bit pattern, little-endian. The tile byte size becomes 4 × samples × bits / 8, plus one PackBits header byte when compressed. The existing defaults keep the current tests writing the same file.

The new theory runs for compression 1 and 32773 and reads the whole extent into a 24-bit bitmap. It checks three pixels. Pixel (0,1) should be the second row of tile 0. Pixel (3,1) sits in tile 1, so it shows the cross-tile step within a row. Pixel (2,2) should be the first pixel of tile 3. The largest sample is 4100, and if it stretches to 255, each expected channel is s × 255 / 41.